If the player releases the mouse while a level is paused or finished, a draggable object never sees that release. After play resumes it stays "grabbed": the next press anywhere, even far from it, drags it again. A press that does not land on the object should end that stale drag, so that the object no longer follows unrelated input. Restoring an object's size after a drag should also keep a proper depth scale.

In MovableCollider.Update, everything is skipped while levelManager.isPaused or isFinished, and that includes the button-up that would end a drag. So moveAllowed stays true. When play resumes, a GetMouseButtonDown on some other collider only checks whether the hit collider is ours and does nothing else. The following frames then fall into the moveAllowed && GetMouseButton branch and move the object with a drag that began elsewhere. I would rather not process the release during pause, because pausing is meant to freeze input. Instead I handle it at the next press: if the press misses this collider and moveAllowed is still set, call OnMoveCancelled(mousePos). That runs the normal cancel path, with its sorting order, scale, collider, parent and events, instead of just clearing the flag. Level_046_elephant has its own copy of this input loop, so it needs the same else-branch. StopMoving should also clear moveImmediateFlag; its callers probably expect a fully stopped drag, and two of the elephant's three manual resets clear both flags anyway.

While I'm in the restore code: assigning a Vector2 to localScale sets z to 0. I'll write a Vector3 with z of 1 there, and in Level_051_manager I'll keep the mark's existing z. A test for level 051 should start a drag on the mark, pause, release, and unpause. Then a drag that starts off the mark must leave it where it was released, and a normal drag must still win the level.